In the market screen, the method that opens the detail view for the selected row stores that row in a variable named selectedPosition, even though it holds a MarketEntity. The misleading name makes the code harder to read. The variable should be named after what it holds, and behaviour must not change.

ShowSelectedItemDetail gets the single selected MarketEntity from multiLevelDataGridViewMarket through ScreenUtils.GetSingleSelectedItem. It returns early when buttonDetail is disabled or nothing came back. Otherwise it builds a MarketDetailScreen and switches to it. The local is called selectedPosition, which suggests a position entity, probably copied from another screen. That is the whole problem. I am renaming it to selectedMarket in all three places it is used. The early-return condition, the constructor arguments and the SwitchScreen call with false and true stay exactly as they are.

This belongs with similar naming cleanups in other screens, such as singleSelected in place of notNeedFurtherCheckEnabled and newestStoredHistory in place of tmp. I will keep each of those local to its own method. The rename needs no new test. The existing behaviour is the thing to confirm: a double click, or the Detail button with exactly one row selected, still opens the detail screen, and anything else does nothing.